This command file passes bare numbers wherever it touches receiver types, conference rights, colour schemes and object types: 1 and 0 for receiver kinds, 5 for FAQ, 15 and 7 for rights, 0 and 1 for colour schemes, 4 for conferences. Readers have to look elsewhere to learn what each number means, and the comments just repeat the digits. The project already has named values for these things, so this file should use them. Every command must behave exactly as it does now, including all messages.

Today the receiver commands call Db.AddReceiver with a literal type: 1 for a normal receiver, 0 for a copy receiver, and 5 to mark an FAQ entry. The add-rights command checks Db.HasPermission against 15 twice, once as the gate and once in the self-grant guard. It then calls Db.UpdateRights with 7. The colour scheme menu stores 0 or 1 in sessiondata.user.colorScheme next to the matching StandardColorscheme or BoldColorscheme object. The presentation command rejects anything whose Db.TypeFromEzid is not 4. Most of these call sites carry comments that only restate the digit, such as "Type 1 adds a normal receiver" and "Only type 4 objects are accepted". Those comments explain little.

The need is readability and keeping the file consistent with the rest of the code base. Named values already exist for each of these domains: Receiver, ConferencePermissions, Colorscheme and DbTypes. So the numbers carry meaning that is defined elsewhere, and this file has drifted from it. If one of those definitions ever changed, a bare literal here would silently disagree with it.

I will substitute the existing names in place: Receiver.RECEIVER, Receiver.CC and Receiver.FAQ for the receiver types, ConferencePermissions.a for the admin check, ConferencePermissions.r for the value written by UpdateRights, Colorscheme.SCHEME_STANDARD and SCHEME_BOLD for the scheme field, and DbTypes.CONFERENCE for the type check. I will reword each comment to talk about the named kind instead of the number. I could also introduce local constants or a helper such as AddReceiverOfType, but that would create a second source of truth beside the shared definitions and go beyond a rename. I prefer to reuse what exists and leave the control flow, the -1 and 0 return checks, and every user-facing string alone.

The main risk is a silent value mismatch. I still need to confirm that RECEIVER is 1, CC is 0, FAQ is 5, a is 15, r is 7, SCHEME_STANDARD is 0, SCHEME_BOLD is 1 and CONFERENCE is 4. It looks odd that the check uses a while the grant writes r. Since that is what the literals already do, I keep the pairing exactly as it is and only name it.

The second risk is typing. If any of these names is an enum rather than an int constant, then AddReceiver, HasPermission, UpdateRights, TypeFromEzid and the colorScheme field must accept that type. Otherwise the code will not compile, or it will need casts that hide the intent. I need to check those signatures before settling on the form. The ParseName call in the presentation command was asked for the conference kind, and its argument probably deserves the same treatment. I will look at whether it is still a literal.

Behaviour should not change at all, so a test should pin the values. Adding a normal receiver, a copy receiver and an FAQ should each store the same type codes as before. A user without admin rights should still be refused by the rights command. Granting rights to another user should write the same rights value. Granting rights to oneself should still print the "already admin" message and stop. Choosing menu options 1 and 2 should store the same scheme numbers. Pointing the presentation command at a non-conference object should still print the unknown object type message. A small assertion that each named value equals its former literal would catch any later drift cheaply.